The generated controllers in the common library and Translator projects import many namespaces they never use. This unused-using clutter produces IDE and analyzer warnings, hides which dependencies each controller really has, and makes the generated code harder to read and review. The wanted result is that each controller imports only what it actually uses, with no change in behaviour.

The batch-input bulk action controller, BatchInputProcessManagementBulkActionControllerGenerated, derives from AlneDexMVCManagementControllerBase. It pulls in the MvcLib Agents, Config, Managers, Storages, Repositories, ViewElements.Lookups and Renderer.ContentRenderers namespaces. As far as I can tell, nothing in the class body uses a type from any of them. The imports it does rely on stay: Helpers, MvcBase.Controllers, the Batchinput models, MvcLib.Controllers, Expressions, Models, ViewElements, Elements and Triggers. Removing a using directive can't change runtime behaviour. The only risk is compilation, because of extension methods or types that resolve quietly through a dropped namespace. Before I rely on the analyzer's "unnecessary using" report, I still need to check the rest of the file, including other partial parts of the class, which may depend on these imports.

I'm keeping the same scope in the sibling generated and hand-written controllers, such as the Documents, Importexport, Messages and Translator GroupLanguage controllers. Each one keeps only the namespaces it references. If these files come from a template, the template probably needs the same trim, or the next regeneration will bring the imports back. There is no behaviour to test here. The check that matters is a clean build of every affected project with no new errors or missing extension methods.